Three problems with parameter histories and value display need fixing. When a parameter gets a new history, the old history is disposed even if other parameters still share it, so those parameters are left holding a disposed object. The interval store's cleanup does nothing, so its unmanaged memory is never released and grows with every store created. Showing a value in lowercase or uppercase hexadecimal throws a format error instead of printing a hex string. Shared histories should stay alive while they are in use, stores should give back their memory, and hex display should work.

Today the History setter calls Dispose on the previous ValueHistory unconditionally, and the doc comment even says "whatever its count". ValueHistory already carries a RefCount, so sharing one history between parameters is intended, and the setter breaks that. I plan to have the setter decrement RefCount on the old history and dispose it only when the count drops below 1. This relies on whoever shares or assigns a history incrementing RefCount. That is probably done where the new value is registered in the setter or at the sharing site, but it still needs a look so counts do not drift. I'll also rewrite the comment so it describes the release semantics.

IntervalStore.Free is an empty body even though the finalizer calls it, so every block from Marshal.AllocHGlobal leaks. The store keeps lists of interval, sub and float blocks plus an Index buffer. Free should walk intervalBlocks and subBlocks and free each one, and do the same for floatBlocks, which may be null and needs a guard. It should free Index if it is non-zero, clear the lists and reset the cursors (intervalBlock, subBlock and floatBlock with their used counts), IndexCapacity and IntervalCount. Resetting everything means a second Free, such as an explicit call followed by the finalizer, finds nothing left to free, so no block is released twice. Any caller that keeps a pointer into the store after Free is wrong anyway, but I should check whether anything reads Index after disposal.

For the hex modes (decimals -40 and -41), the code passes the double from Math.Round into string.Format with x or X. Those specifiers are only valid for integral types, so this throws a FormatException. Casting the rounded value to long fixes it. The same branch exists in two formatting routines, and both need the change. Negative values will print as two's-complement hex, and values beyond the long range have no meaningful result. I'm not trying to handle either case here.

Tests should cover these points. Two parameters share one history, one of them is reassigned, and the shared history stays usable until the second one also lets go. Free can be called twice on a populated store without error and leaves IntervalCount at zero. Formatting 255.4 gives "ff" for -40 and "FF" for -41 in both formatting paths.